When a player taps the manual verify button in the shop before anything can be verified, the screen should not be left with a progress spinner and no word of what happened. It should clear the spinner and show the "verifyFailed" toast.

The shop test for a refused purchase currently sets a logged-in player (uid 7) before building the shop and goes straight to OnPurchaseComplete. So the path where ManualVerify runs with no player and no stored receipt is never exercised. My guess is that this path can show the progress bar and then return or fail without dismissing it or telling the user anything. The fix itself lives in the in-app purchase code, and I still need to check exactly where that early exit is.

I'm extending the existing test rather than writing a new one. After BuildShop I wait one frame and call iap.ManualVerify. After another frame I assert, as a pair, that mProgressBarParent has no children and that mToastMessage shows Text("verifyFailed"). Only then do I set the player. I also deactivate mVerifyBtn at that point, so the later Until on its activeSelf proves the refused purchase turns it back on rather than passing on leftover state.